Some ground enemies misbehave once they leave the plain floor. A worm placed on the side of a block just sits there. It should crawl down the wall and carry on along the underside. An entity that rests under up or sideways gravity, with colliders set not to stop it, keeps building speed against the surface instead of staying at rest. After a leap, the unicorn keeps running in its tilted leap pose. It should come back upright, trot on, and return to its idle behaviour once the player is out of range. The ground-enemy tests should pin these behaviours down.

In the entity's collision handling, horizontal speed is cleared only when isStopByCollider is set. Vertical speed is cleared when isStopByCollider is set, or when the entity moves downward with gravity on. That fits ordinary down gravity. An entity whose gravityDir points up, left or right, with isStopByCollider false, never has the speed that gravity pushes into the wall cleared, so it keeps pressing and gaining speed. I want the velocity zeroed whenever the blocked direction matches the gravity direction on that axis, so that gravityDir.x times sign, or gravityDir.y times sign, being positive stops it, as long as gravity is nonzero.

The worm has a separate gap. For left and right gravity it sets only the rotation, and it gives a moveDir only for up and down. A worm spawned against a side wall therefore has nothing to walk along. It needs moveDir along the wall, scaled by scaleX, with opposite signs for left and right so that it circles the block in the same sense as it does on floors and ceilings. With both fixes, a worm on a block's left face should crawl down, round the bottom corner and stick to the underside. The new test spawns one at 72,72 with params 1,0 and expects gravityDir up and y 24 after 100 frames.

The unicorn test changes its expectations. Twenty frames after the leap the state should be 3 rather than 2. It should have moved less far, only to x 74, and its sprite's rotation z should be back to 0. Once the player is moved away with resetInitPosition, it should settle back to state 1 within 30 frames. The behaviour itself lives in the unicorn code, which still needs a look. The test is renamed to say what it now checks.

Several existing tests, for the fish and the plain crawler here and the spring and fire-skull stone elsewhere, now run one frame, call reset on the entity, and then continue. I take this to mean that some initial setup probably depends on reset after spawning, for example a moveDir derived from scaleX. I'll keep the total frame counts the same so that the existing positions still hold, so 1 plus 29 for the fish and 1 plus 99 for the crawler.

Other parts move with this change. An engine test checks that up and side resters keep zero speed at the wall. The mage body should stop at the player rather than drift past. The boss command pacing by a frame rate should advance a state only after its frames have elapsed. The tests should pin exact positions and states, so that a regression in the collision sign logic shows up at once.